The vector-diagram state item in dlms_vers_v3 repeats, line for line, how v2.StateVectItem builds the same item (ids 11120, 11121–11124, 11111–11113, the F2 number viewer). Only the read handler differs. The two can drift apart, so dlms_vers_v3 should reuse v2's layout and keep its own reading and session behaviour.

Right now StateItemVect.GetItem in dlms_vers_v3 builds everything itself. It creates a StateItem with 11120, adds a NumberEditor viewer formatted "F2", and adds a group 11120 with four values from 11121. It adds three phase parameters from 11111, each with four viewers. It sets NeedOpenSession to false right after creating the item, and at the end it wires GetVectEventExecute. v2.StateVectItem builds this exact same structure with its own handler. Any future change to the layout would have to be made twice.

I'll have v2.StateVectItem take the group-value handler as a parameter, as an internal overload, and keep its public GetItem calling that overload with its own handler. dlms_vers_v3 then calls the overload with GetVectEventExecute and still sets NeedOpenSession = false itself. That flag stays local because v2 doesn't set it. I'm applying the same idea to the PKE item, which reuses v0.StateItemPkeVolta and passes in its own viewer. A test should check that the v3 item still has the same ids, viewer count and handler as before, and that NeedOpenSession is false.